Animated number counters on the minigame result screens sometimes stop one short of the real value, or land on a slightly wrong one. For example, the Matching Cube end-game popup can end on a smaller match count than the player actually made, and the Scooped results gem counter may never show the full reward. When the count-up (or count-down) finishes, it should always show the exact target value. The PvP tests should check these final numbers. They should also cover the Trivia leave-game confirmation dialog: its texts, and that choosing "No" keeps the player in the game.

The tick counter in UI_Tick moves m_current a step at a time while its timer runs. Counting up adds a per-frame amount and counting down subtracts one. Then it clamps the value to m_min and m_max. Nothing makes the value reach the target when the timer ends. If the steps add up to a bit less than the full range, the clamp does nothing and the label freezes just short of the value. Small totals with a duration of about a second fall into this gap easily. The player then sees a wrong number of matches or gems on a screen that is meant to confirm the result.

The fix I want is a snap at the end. Once m_timer has reached m_time, set m_current to m_max when the direction is COUNT_UP, and to m_min otherwise. Then apply the existing clamp as usual. This fixes things in one place for every counter. I could instead change how each popup computes its step, or set the labels directly from the game code, but that would leave the shared component wrong for every other use. Snapping also keeps the animation the same while it runs. Only the final frame changes.

The check uses >=, so the snap happens on the first frame at or past the duration. A frame that overshoots the duration still counts. Snapping to the target of the current direction means a countdown ends on m_min, not m_max. The clamp right after stays as a guard. The code near the end sound says it plays on frames where the value sits at m_max while the timer runs. That behaviour may interact with the snap, and I need to look at it so the sound still fires once and does not repeat in a new way.

The tests need to prove that the counters land on the exact value. In the Matching Cube PvP test I have Alice match 27 pairs and Bob send the other 5. The expected side labels become "27" and "5", and she still wins. A larger count makes a per-frame shortfall more likely to show. I keep a reference to MatchingCubeEndGamePopUp, check the "You won!" text, and run 60 frames. The counters are meant to run for about one second, so after that labelNumMatches must read "27". In the Scooped test I wait until the UILabel on resultsGemTick reads "25", which checks the gem reward counter the same way. I use a wait there because its timing is less certain.

While I am editing this file I also want to cover the Trivia exit confirmation. After the how-to-play panel is gone, the test taps the close button. It then checks that the header, body, Yes and No labels read "Leave Game?", "Are you sure you want to leave the game?", "Yes" and "No". The body label field is spelled labelExitConfrimationBodyText, so the test has to use that exact name. The test then taps No. The close button should be active again and groupExitConfirmation hidden, and the rest of the match runs as before.

I don't expect other code to need changes. I still need to check the other users of UI_Tick for any that relied on the counter stopping short of its target, which seems unlikely.